The project's shared enum file is missing names the app's scripts probably refer to: extra login states, a server-success code, and back-key levels for several panels. Because of this, the app cannot be built and run outside Unity under the new test host. The enums should define these names with the values the scripts expect, so the app compiles and the start-up tests can run.

Right now `LoginState` has only `Successful = 1`, `LocalInfo = 2` and `Visitor = 3`. The file has no `NetCode` or `ModuleID` at all. The calling code probably uses `LoginState.Vip`, `LoginState.Login`, a success code returned by the server, and per-panel back-key levels, and I still need to check where. I will make `Vip` and `Login` aliases with value 1, so they mean the same thing as `Successful`. Comparisons such as `NowLoginstate == LoginState.Successful` then keep working whichever name a script sets. I am not adding new states, because that would change how player logic branches. `NetCode.Success = 1` matches the server's success reply. `ModuleID` holds the back-key levels: `GiftPanle`, `ModifyInformationPanel` and `UseShopPath` at 2, and `Share` at 4.

Duplicate values have costs I need to keep in mind. `ToString()` on value 1 or 2 can return any of the names that share it, so anything that logs or parses these names by text could change. A `switch` with `case` labels for two aliases of the same value will not compile, so I need to check whether any script does that. The tests should cover two things. First, a cold start without a server still reaches the login panel. Second, the `LoginState` checks in `PlayerInfo.SetLevelList` still act on `Successful` versus `Visitor`.